Calling IsPropertyChanged or HasDataChanged on a model entity that has never had AcceptChanges run throws a NullReferenceException. Callers checking for unsaved changes on freshly built entities crash. Such an entity should simply count as changed, consistently across all generated entity classes.

Right now IsPropertyChanged(AlcanceAuditoriaColumn) switches on the column and compares entityData fields against _originalData. HasDataChanged ORs together comparisons of IdAlcanceAuditoria, Nombre, IdCategoriaAuditoria and the rest against _originalData. The existing comments say it outright: _originalData stays null until AcceptChanges runs, so both methods dereference null before that. An entity that was never accepted has no baseline. Treating it as changed matches what callers want, because it has not been persisted or snapshotted. So I return true early in both methods when _originalData is null.

I considered snapshotting in the constructor, but that would quietly report a new entity as unchanged and alter what CancelChanges restores. The early return leaves the comparison logic untouched. The same guard and reworded comments belong in the sibling entities (ParametroSCRAP, GPAlarm, AyudaFormularios, DetalleMedicados, ArchivosActivos, ArticuloEmpresa and others). Tests should pin that a new entity returns true from both methods for every column without throwing. After AcceptChanges, an unmodified entity should return false, and changing only Nombre should make HasDataChanged return true.